In the Jcztbjs form, each file picker button opens its dialog only once. After a file has been chosen, clicking the button again does nothing, so the user cannot change their choice without reopening the form. Picking the list file also blocks the fee table picker, because both use the same dialog. Every picker should open every time it is clicked.

Right now each click handler (btn_select_path_mdb_Click, the list-file handler, btn_YbzldjSelect_Click, btn_SelectGlfbgdm_Click) first checks FileNames.Length <= 0 on its OpenFileDialog and only calls ShowDialog when that is true. Once a file is picked, FileNames is no longer empty, so the check short-circuits and the dialog never shows again. The existing comment even says so. opf_Bqk is used by both the list-file picker and btn_SelectGlfbgdm, so choosing a list file silently disables the fee table picker too. The fix is to drop that guard and call ShowDialog every time. Clearing FileName before each show is not needed, and the remaining DialogResult.OK and FileName != "" checks still handle cancel.

The test opens Jcztbjs(2) and presets FileName on opf_dlg and opf_Bqk, which is what the old guard looked at. It clicks btn_select_path_mdb and btn_SelectGlfbgdm and uses a WinForms Timer to spot any other open form, close it, and record that a dialog appeared. Whether a native file dialog shows up in Application.OpenForms still needs a look.